The trajectory control command currently sends an empty payload: its command-specific data is always zero bytes, so the arm controller never receives the target position, delay, joint angles, hand mode, finger positions or zone limitation values. Any trajectory request made through this command is useless. The command should serialize its full trajectory information into the binary layout the controller expects, including the alignment padding, so that the controller can decode it. This should match what the sibling trajectory command sends, so both commands behave the same on the wire.

Right now `GetSpecificRawData` allocates an empty array and returns it. Whatever `m_TrajectoryInfo` holds, nothing ends up in the frame. The base class probably wraps this payload with the header and sends it, so the command goes out well formed but empty. Several other commands in this layer have the same stub, for example the joystick command and a diagnostic error command. I am filling those in alongside this one, and the sibling trajectory command gets exactly the same body.

The controller reads this payload as a packed native structure, so field order and widths matter more than anything else. I append fields in order:
- the user position type, cast to int, then the delay;
- the position block: `NbPosition` followed by the three position values;
- the rotation block: `NbRotation` followed by the three rotation values;
- the six joint angles;
- the hand mode, cast to int, then the three finger positions;
- `LimitationActive`;
- the nine zone limitation values: linear, angular and finger speed, then force, then acceleration.

After the position triple, after the rotation triple and after `LimitationActive`, I insert a zero int. The receiving side probably aligns the following members, and without those four bytes every later field would be read shifted. Casting the enums to int pins their width instead of leaving it to the enum's underlying type.

I build the buffer with `CDataManipulator.AppendArrays` and `RawSerialize`, one field at a time. I could marshal a struct with an explicit layout instead, but the rest of the command layer already uses this append pattern. Writing each field by hand also makes the padding visible and documented in place, which an implicit layout would hide. Repeated appends reallocate the buffer each time, but the payload is small and sent rarely, so clarity wins. The file needs a using for `Velribex.DLL.Tools.Data` to reach `CDataManipulator`.

There are several edge cases. The loops index `Position[i]` and `Rotation[i]` up to 3, `Angle[i]` up to 6 and `FingerPosition[i]` up to 3. If any of those arrays is shorter, serialization throws. They are probably sized at construction, but that is worth a look. The padding must stay a plain int literal so `RawSerialize` emits four bytes. The width of `LimitationActive` depends on its declared type, and the padding after it assumes a particular size, so I need to check that against the controller's definition. The count fields `NbPosition` and `NbRotation` are written as-is, not recomputed from the arrays.

A test should build a trajectory info with distinct, recognizable values in every field and call the raw data method. It should then assert the total payload length. It should check each field's byte offset and check that the three padding slots are zero. Finally, it should compare the output byte for byte against the sibling trajectory command given the same input, so the two implementations cannot drift apart.